Several call sites around the buff system do not build today. Code that centres a buff on a transform has no server sync key to pass, but the method insists on one. Code that needs to name the "triggered by another buff's effect" condition type has no named value to use. Both should work so the build compiles again.

Today `AddBuffToBuffSys(int, Transform, Creature, EnumCenterType, int clientKey, bool isFxTrigger = false)` requires `clientKey`. The callers that build a transform-centred buff with no server counterpart probably just leave it off, so they fail to compile. The smallest fix is to give `clientKey` a default of 0 rather than add an overload. An overload would duplicate the body and could clash with the existing optional `isFxTrigger`. I still need to check how the sync path treats a key of 0 and make sure it means "no key" rather than colliding with a real one.

Callers also want a name for the condition type of a buff triggered by another buff's effect. `HandleConditionTriggerBuff` tests for this type as the literal 1. I'll add a small nested enum with a single member bound to `BuffConditionType.BCT_BuffEffect`, not hard-coded to 1, so it follows the source enum. I'm keeping it out of `CBuffConditionType`, because that enum maps client condition names one to one and this value has a different role. I should confirm that `BCT_BuffEffect` really is 1. A test should check that omitting `clientKey` behaves exactly like passing 0, and that the new value cast to int matches what `HandleConditionTriggerBuff` compares against.